TReasearch_Modifier, like other research code, has small redundant temporaries. One local is declared and then immediately reassigned. Another exists only to be passed to Add once. This makes simple logic harder to read. The code should be tidied without changing behaviour.

In UnlockUseLevel, `slot` is set to `Level` and then clamped with `Mathf.Min` against `GlobalConst.MAX_LEVELS` on a separate line. Folding this into one initialization keeps the upper clamp identical. The method still does nothing about negative levels, and I am not changing that here. The loop over `AllProps[id].NextUnlocked` copies each entry into `_id` only to add it to `AllUpProps`. Passing the element straight to `Add` reads more directly. The loop bounds, the order of additions and the later nulling of `NextUnlocked` stay exactly as they are.

This is purely a readability cleanup, in step with similar tidying in the research component and trigger code, so no call sites need to change. I could restructure the loop itself, for example by using AddRange, but I am leaving its shape alone to keep the change minimal. A test should confirm two things. First, a level above `MAX_LEVELS` still maps to the last slot. Second, `AllUpProps` receives the same ids in the same order.